The RSSI strip chart scrolls whenever it repaints, not only when a new reading arrives. Resetting peaks, resizing, or uncovering the window shifts the traces and draws extra segments, so the time axis no longer matches the data. It should move one step per new reading and stay still on any other repaint. Separately, when the strip chart or the bar chart sits below the top of its parent, the bottom legend is placed outside the control and is not drawn. The charts also drop bitmaps on every paint and resize without freeing them.

Right now the paint handler of Temporal works out `shift = (int)NormalizeX(1)` every time. It copies a snapshot of DataBmp over itself, offset by that shift, and draws a new dot and line segment for every active trace. AdvanceData only calls Invalidate. Any other Invalidate, or a WM_PAINT from Windows, goes down the same path, so the history moves one time step and gains a segment whether or not a reading came in. Reset Peaks (ClearWatermarks) is the clearest case. It repaints with no new data, and the trace visibly jumps.

The cause is that paint has no way to tell why it was called. I could move the scroll and draw into AdvanceData itself, so it writes into DataBmp and paint only composites. That is the cleaner split, but it means pulling the DataBmp drawing out of a paint method that also builds bmp, the overlay and the legends. So I'll add a private Advancing flag instead. AdvanceData sets it before Invalidate. Paint uses the real shift and runs the trace loop only while it is set, and clears it once the traces are drawn. On any other paint the shift is zero, the self-copy changes nothing, the DeepPink strip it clears probably has zero width, and the loop never starts. One result is that several AdvanceData calls that merge into a single paint give one step, not several. I accept that, because Windows merges the invalidations anyway.

While I'm here I'll fix the leaks. The `oldData` snapshot gets a new Bitmap on every paint and is never disposed, so I'll free it right after the copy. The composite `bmp` should be disposed next to `bmpG`. DataBmp and BaseBmp are replaced on resize without freeing the old ones. BarChart's MemBmp has the same problem. I still need to check that each of these is already allocated before the first resize reaches the Dispose call. The comment about things being new'ed after a resize before initialisation makes me want to look at the constructors. The early return on zero width or height has to stay ahead of the Dispose, so a minimised control keeps its bitmap.

The legend bug is a coordinate mix-up. BottomLegendRect is built from `Bottom`, which is in the parent's coordinates (Top plus Height). Drawing happens in client coordinates, so as soon as the control's Top is not zero the rect falls below the control. Using `Height` gives the same result when Top is zero and the right one otherwise. BarChart has the same mistake in its BottomLegendRect and in the label rect height inside its bar-label loop, so I'll change those as well.

I'll want two tests that reach into private fields by reflection. The first puts a BarChart and a Temporal in a form with bounds whose Y is well above zero. It asserts that each control's ClientRectangle contains its BottomLegendRect, since the layout code runs on resize and that puts the rect out of bounds today. The second shows a Temporal, sets a point and calls AdvanceData. It forces Update and checks that DataBmp now holds something other than DeepPink. Then it calls ClearWatermarks, updates again, and asserts the DataBmp pixels are unchanged. That pins down "no scroll without new data" directly.

The field is in ScanChannel settings form is unrelated to this file, so I'll leave it to its own review. For Temporal, the class summary should now say that scrolling happens on paints that AdvanceData asks for, not on every paint. The comment above the shift should say the same.